The tests reach the program's own App_ThreadException handler by building a reflection delegate in more than one place, each time spelling out the method name and binding flags. That repetition should collapse into one shared way to get the handler, so both uses stay consistent.

Today this test joins the program's error handler to Application.ThreadException while the main form runs, so an error shows its dialog and the dialog gets answered. It builds the handler inline with Delegate.CreateDelegate over InterestNet.Program's non-public static App_ThreadException. It keeps that instance in onError and removes it again when the form is disposed. Unhook elsewhere repeats the same construction to take the handler off. If the name or flags ever change, both copies must change together.

I'll put a small internal static helper that takes the program Type into the shared test helpers, next to the other reflection utilities such as Call. Both places will call it. I'm passing the Type rather than the assembly because Unhook already holds the Type. Unhook removes a freshly built delegate, not the one that was added. That probably still works because delegates over the same static method compare equal, but it deserves a check. A test should confirm that the handler still attaches, that an error still brings up the answered dialog, and that the handler is gone after the form is disposed.